The pause menu's title logic copies the shared course-name pattern into a local variable before testing the scene name. That pulls in an extra regex import just for the type. It should check the shared pattern directly, and titles should come out the same.

Right now PauseMenu takes the active scene's name and copies GlobalConstants.Courses.CourseNameRegex into a local Regex variable. It then tests the name against that copy. If the name matches, the title comes from TextAssetManager.GetCourseName using the course's chapter and course numbers. If not, it stays "Test - 1". The local variable is used exactly once. The only reason System.Text.RegularExpressions is imported is to name its type.

I'll call IsMatch on the shared pattern directly and drop the now-unused import. I'm not writing `var`, because the temporary adds nothing. The behaviour is identical: the same pattern, the same fallback title, and the same lookup. Only this file is changing, so CourseNameRegex remains reachable at that path. A test only needs to confirm that a course-pattern scene gets the looked-up name and any other scene gets "Test - 1".